The monitor settings restore routine hardcodes its timing: 350 for response time and shadow boosting, 80 ms between command groups, and 300 ms before re-enabling the dynamic crosshair. These magic numbers are scattered and hard to tune per command. The timings should be named in one place. Calls should also pass a post-write delay under a name that says what it is.

Right now the restore method calls SetResponseTime and SetShadowBoosting with a named argument `count: 350`. In MonitorVCPConfiguration that parameter is passed straight to Write as the second argument, the same slot every other setter fills with `delay`. The name `count` is misleading, so I rename it to `delay` in both signatures. That keeps it consistent with SetDisplayContrast, SetEdgeEnhancement and SetMPRT, and the default stays DefaultDelay. Because callers use the named argument, every call site that says `count:` breaks and must switch to `delay:`. I still need to search the project for any other callers.

Next I pull the literals into a MewBackgroundConst class. The 350 values become separate ResponseTimeDelayTime and ShadowVisionDelayTime constants so they can be tuned independently. The two 80 ms Task.Delay calls around the MPRT toggle share CommandDelayTime, and the 300 ms crosshair wait becomes CrosshairColorDelayTime. The constants should keep the current values so behaviour doesn't change. A test or review only needs to confirm that each constant equals the literal it replaces and that the write order stays intact.